The RSS-14 encoder and the other barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 11001. A reader cannot tell which failure each number stands for without looking it up elsewhere, and the same numbers are repeated across many files. These throw sites should name their failure, while callers keep receiving exactly the same error codes.

In Rss14Barcode2, Initialize throws 10000 when the text is null or empty. It throws 11000 when the text does not match dataPattern. It throws 11001 when the composite part after the separator fails Gs1BarcodeEncoder.IsValidGs1Data and ShowCheck parsing is not in use. The value computation throws 11000 again when FindGroupEven (or the matching odd lookup) returns -1 for any of the four groups. The same three numbers appear in the Ean13, bar-pattern and UPC-E encoders, and 11000 also appears in the routed encoder. Their meaning is only implied by the surrounding conditions. I name them once on BarcodeException: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CODE_NOT_VALID_IN_CC. Each throw site then refers to the name.

Keeping the constants on the exception class puts the codes beside the type that carries them, instead of defining them in each encoder. Each constant must hold the exact literal it replaces, so the codes callers see stay the same. No condition or control flow changes. In UPC-E there is a throw that passes 11000 together with a custom message. I should check whether that one should also use the constant. A test should pin down that empty input, pattern mismatch, invalid composite data and a failed group lookup still produce 10000, 11000, 11001 and 11000 respectively. Other encoders not covered here probably still need the same sweep.